When a simulation stops, the data collector ends its background CSV writer in a way the current runtime may not support, and any rows gathered since the last periodic write never reach the file. Rows can also vanish mid-run, because the writer clears the pending buffer while the main thread may still be adding to it. Quitting the application does not end the writer either. Separately, starting the simulator with only the executable name crashes the command-argument display. The CSV must contain every collected row, through the final iteration, however the run ends.

Today `DataWriter` runs on its own thread. It opens the CSV for append, sleeps 10000 ms, writes `dataWrite`, flushes and sets it back to "". Meanwhile `FileDataPrepare` keeps building the same string on the main thread. When `trialManagerThis.simStopF` turns true, `Update` calls `dataWriteThread.Abort()` and sets `Time.timeScale = 0`. That causes three problems. Abort is unreliable and probably not supported on the runtime we target. Whatever rows accumulated since the last ten-second write are simply dropped. And the writer's write-then-clear is not atomic with the main thread's append, so a row added between `sw.Write` and `dataWrite = ""` is lost silently.

I'll replace the abort with a cooperative stop. `DataWriter` wraps its sleep-and-write in a try and breaks out on `ThreadInterruptedException`. `Update` calls `Interrupt()` and then `Join()`. Once the join returns, the writer's `using` block has disposed the `StreamWriter`, so the file handle is closed. The main thread can then append the leftover `dataWrite` with `File.AppendAllText` and clear it. I prefer this over having the thread do its own final flush, because after the join the main thread is the only party touching the buffer, and the last rows are written exactly once. A `CancellationToken` or a wait handle would also work. But the thread is already sleeping, so an interrupt wakes it with the least change.

To close the mid-run race, both the string concatenation in `FileDataPrepare` and the write/flush/clear in `DataWriter` go under one private lock object. Because the interrupt can also arrive while the writer is waiting on that lock, it matters that the lock is inside the try, so the catch handles it the same way.

On edge cases: the writer's loop also exits on its own when it sees `simStopF`. Interrupting or joining a thread that has already finished is harmless. After the stop, `Update` keeps running each frame, so the interrupt, join and append repeat. That should be cheap: the join returns at once, and the buffer is probably empty because time is frozen, which I should confirm by checking whether `FileDataPrepare` can still fire then. The stop condition should also include `trialManagerThis.gameManagerThis.appQuitF`, so that quitting the app flushes the tail instead of leaving the thread running.

While I'm in `Start`, the guard `cmdArgsCopy.Length > 0` followed by indexing `cmdArgsCopy[1]` throws when the process gets only its executable name. The guard needs to be `> 1`, so that the text element keeps whatever it already shows when there is no real argument. The header comment describing the end-of-run abort should be updated too.

Tests should check three things. First, after a stop, the CSV's rows run through every multiple of five up to `iterationNumber`, with none missing or duplicated, and every row keeps the 24-field shape. Second, a run that ends by quitting has its last line starting with the final `iterationNumber / 5 * 5`. Third, a trial whose command args contain only the executable name does not fail and leaves the command-args text unchanged. The existing test that slept to let an append finish should instead set `simStopF` and step, since the stop itself is now what guarantees the tail is written.